The code that fills in the default TBT resistance values for each channel casts every integer literal to int, as in (int)380 or (int)18100. The literals are already ints, so the casts do nothing. They make the two switch blocks noisy and harder to scan. They also suggest a conversion is happening when none is, which can mislead someone reading or editing the calibration numbers. I want these assignments cleaned up so they read as plain numbers. Every resistance value for every channel and case must stay exactly the same.

Two switch statements on resistance.Channel each handle CHANNEL1, CHANNEL2 and CLOSE_ALL, plus an empty default. In every case six properties get a fixed value: PA_VBUS_RESISTANCE, PA_CC2_RESISTANCE, PA_CC1_RESISTANCE, PB_VBUS_RESISTANCE, PB_CC2_RESISTANCE and PB_CC1_RESISTANCE. Each value is an integer literal wrapped in an explicit (int) cast. The two switches probably sit under different outer conditions, perhaps port or board variants. Their tables differ, for example 380 against 106 for PA_VBUS_RESISTANCE on CHANNEL1, so I must keep them apart and not merge or reorder anything.

The casts are redundant. In C# an unsuffixed literal that fits in 32 bits already has type int, and every value here fits, with 18710 the largest. The cast is an identity conversion, so the compiler emits the same constant either way. Whatever the target properties' types are, dropping the cast cannot change the result. If a property were long or double, the int literal still converts implicitly exactly as the cast int did. If it were something narrower, like short, a constant int that fits also converts implicitly. I should still glance at the property declarations to confirm nothing depends on overload resolution or odd conversion operators, but plain property assignment makes that unlikely.

Other approaches are possible. I could move the values into a lookup table keyed by channel, or name constants for each calibration value. Both are bigger refactors and change how the data is organised. The request is only about readability of the literals, and a table would also raise the question of where the per-variant selection lives. Keeping the switch shape and only removing the casts makes the change easy to review: each line keeps its property name and number, only the prefix goes. That also lowers the chance of typing a wrong resistance value. Those values are measurement calibration data and any mistake would be silent.

The main risk is transcription error, so I will compare each number carefully. Several pairs repeat: CC1 and CC2 share a value within a case, such as 228/228, 18100/18100 and 675/675. I must keep those pairs identical and not swap PA and PB. The default branch stays an empty break, and Channel values outside the three cases keep whatever values the properties already held.

No other files change alongside this one. The same redundant-cast pattern probably appears elsewhere in the module or in sibling hardware classes, and I should look for it and apply the same cleanup, with the same care over the numbers. Nothing outside these methods should need to change, since behaviour and signatures are untouched.

A test should pin down the full table. For each outer branch and each of CHANNEL1, CHANNEL2 and CLOSE_ALL, it should set resistance.Channel, run the code, and assert all six properties equal the expected numbers, for instance 1210, 18100, 18100, 538, 1350, 1350 for CHANNEL2 in the first block. A case for an unmatched channel should confirm the properties are left unchanged. That guards this cleanup and any later edits to the calibration values.